The HTML formatter's `String.Format` calls cast every argument to `Object` by hand. The casts are noise that makes the span style markup and the `rgb(...)` color string harder to read. Please drop them so the code is idiomatic C#, and keep the output exactly the same.

In `getFormatStart` the bold/normal string and the two `getCssColor` results are each cast to `Object` before going to `String.Format`. In `getCssColor`, `oC.R`, `oC.G` and `oC.B` are cast the same way. C# already converts any argument to `object` when it binds to the `params object[]` or object overloads of `String.Format`. Strings convert as plain references, and the color channel values are boxed just as the casts box them now. So the casts do nothing, and removing them leaves the formatted output unchanged.

I could instead rewrite these as string interpolation or build the style with a StringBuilder. That changes more than this cleanup calls for, so I keep the `String.Format` calls and only drop the casts. Nothing else has to change. A test should confirm that the span markup and the `rgb(r,g,b)` strings for known colors match what they are now, including the bold and normal cases.